The Tuyệt Kỹ skills and the random match events have their tuning numbers typed directly as literals inside the match manager. These include durations, damage, radii, ranges, summon stats, event multipliers and the cap of two holders per Truyền Thuyết card. The skill definitions describe the same skills in their own file, so anyone tuning balance has to find and edit scattered literals and hope the descriptions still match. The manager should take these values from the skill definitions as the single source, so that tuning happens in one place. Gameplay must stay exactly the same.

Right now the match manager hard-codes almost every balance value for skills and events. NapNo multiplies rage by 1.5 during CuongNo. The lifesteal path adds 0.4 for Huyết Quỷ and 0.1 for TrangMau. Training points are scaled by 1.5 in DemLuyen, and monsters get 1.5 strength in QuaiCuong. The big switch in the skill activation code spells out every number inline: ten seconds for Khổng Lồ, three for Bóng Ma, the wolf's 70 HP and 15 seconds, the eight ice stars with 42 damage, the black hole range, the freeze radius of 7, and so on. The legendary cap of 2 appears twice, once when dealing cards and once in the reroll of an unused Tuyệt Kỹ. Nothing forces those two copies to agree.

The root problem is duplication. The skill catalog in SurvivalTuyetKy is where a skill is defined and described. The numbers that actually decide its behaviour live somewhere else. I want the manager to read named values from that catalog. I expect them to be defined there already, probably alongside the descriptions. Before touching the manager I still need to confirm each one exists and equals the literal it replaces: 10, 3, 8, 5, 20, 6, 15 for the timers, 2 for the legendary cap, 0.4 for Phượng Hoàng revive HP, and so on. That check is how I make sure this stays a pure refactor. I prefer this to local consts in the manager, because those would still leave two places that have to agree with each other.

Several spots use one number for two jobs, and that matters here. Each timed buff sets a server timer and also passes a duration to RpcHieuUng for the client effect. Using the same constant for both keeps the visual from drifting out of sync with the buff. Đại Bộc Phá's armor window (hetGong) and the strike delay (tre) are both 1 second. I will tie them to one constant on purpose so the armor lasts until the hit lands. Ngưng Đọng's immunity currently adds 2 + 10. I will express that as stun duration plus an immunity window, so changing the stun does not silently shorten the immunity.

I am not converting every literal. Some numbers look like shape or feel details rather than design knobs. These include the phantom spawn offset of 4.5 and the 1.1 attack factor, the fire cone's burn value of 2, the black hole's tick, damage and pull values, and the 35-degree cone in Đổi Chỗ. Others are the vision scale 2 in Mắt Thần, the revive invulnerability of 1.5, and the star delay formula. I will leave these inline unless the catalog already defines them. The Tua Ngược comment says "4 giây". It stays correct only while the rewind constant is 4, which is worth a glance.

Edge cases are mostly about exact equality. These are floats, so a constant written as 0.4f versus a computed value could differ slightly. I should keep them as plain literals in the catalog. The cap comparison must stay strictly below the constant in both places, as it is now with "< 2". The Phượng Hoàng revive still clamps to at least 1 HP. Because the constants come from another class, they must be accessible as public static or const members. Nothing else in the manager's logic changes.

For testing, the check is that behaviour does not move. It should cover buff end times after each skill, summon HP and lifetime, star count and damage, and the Ngưng Đọng immunity end time of stun plus immunity. It should also confirm a third player can never receive a Truyền Thuyết card that two already hold, through dealing or through the reroll. A simple assertion on each catalog constant's value would also catch an accidental retune.